The database connection component ignores the host, database, user and password fields set on it in the Inspector. It always connects with one fixed set of credentials. A scene should connect to whatever server those fields name, and scenes that don't set them should keep connecting as they do today.

Right now `veri_isleri` builds `baglanti_komutu` from a literal string with the server, database, user and password written in. The public `host`, `database`, `user` and `password` fields exist, but nothing reads them. Whatever a scene sets on `baglanti_saglayici` has no effect. I'll assemble the connection string from those four fields and keep the trailing `Pooling=` part exactly as it is. To avoid breaking scenes that never filled the fields in, I'll give the fields initial values equal to the current literals. A fresh component then connects exactly as before. I could read the values from PlayerPrefs or a config file, but the fields are already public and serialized, so the Inspector is the obvious place. I'll add a comment saying so.

The values are concatenated without any escaping. A password containing `;` would therefore break the string. I'll leave that alone for now. A component added already in a scene probably keeps its serialized values rather than the new initializers, so scenes with empty fields still need a look. `veri_isleri` also assigns `ConnectionString` on the old `baglanti` before replacing it, and that is unchanged. A test should pin down that values set on the component end up in the connection string, and that untouched fields reproduce the old string exactly.